The navigation menu's text rendering has changed: menu entries now appear with a "- " prefix instead of "| ". The resume test still looks for "| Gruppen". It must match the new format so the test checks the right thing again.

The test OnResumeTheMenuRechecksTheGroupsEntryAndTheCalendarRefreshes starts an AppSession on domain "DEMO2". It opens the menu, switches domain through Einstellungen, and asserts that "| Gruppen" is absent. After tapping Ihr Kalender and resuming, it asserts that "| Gruppen" is present. The menu output now prefixes entries with "- ", probably because of a change in how the menu screen is rendered. That makes the Contains assertion fail. Worse, the DoesNotContain assertion now passes no matter what, so it tests nothing.

I keep the prefix in the expected text rather than matching bare "Gruppen". The "4711 - Neubau Schule Nord" calendar line also contains " - ", but the prefix still ties the match to a menu entry. I update both assertions to "- Gruppen" so the absent and present checks pin down the same entry. Another test that checks "| Inventar" in the menu needs the same update to "- Inventar".